The clone-part section of the part editor uses underscore-prefixed names for plain local variables and for tuple element names. These are `_partTypeId` and `_partId` in the deconstruction, the foreach loops, the lambda, and the `_popupClonePartIds` list type. In this codebase the underscore prefix marks private fields, so readers mistake these locals for fields, and tuple access like `x._partTypeId` reads oddly. Please rename them to follow the normal camelCase convention for locals and tuple elements. The editor's behaviour must stay exactly the same: same popup entries, same clone result. The aim is only to make the code easier to read and maintain.

The editor builds `_popupClonePartIds`, a list of `(string _partTypeId, string _partId)` tuples. Slot 0 holds a `(null, null)` placeholder, and the remaining slots come from nested loops over `StockPartData.GetPartTypes()` and `StockPartData.GetDesignerParts`. Those loops declare their iteration variables as `_partTypeId` and `_partId`. The "Clone Part" button deconstructs the selected tuple into locals that use the same underscore names. It fetches the XML by type id and defers `PartUtility.ClonePart(xml, _partId, newPartId)` through `EditorApplication.delayCall`. The display-name projection reads `x._partTypeId` and `x._partId`. Nothing here is a field, yet every name looks like one, and beside real fields such as `_clonePartId` and `_popupClonePartIndex` that is confusing.

I could drop the tuple element names and use `Item1` and `Item2`, or swap the tuple for a small struct. Both go further than needed, and `Item1` hurts readability. Renaming to `partTypeId` and `partId` keeps the tuple shape and fixes the convention. Tuple element names are compile-time only, so the field declaration and the `x.` accesses have to change together or the element accesses won't compile. The lambda has to capture the renamed local `partId`. `newPartId` and `xml` are already copied into locals before `_clonePartId` and the index are reset, and that ordering stays as it is. I'll keep the column alignment of the assignment block roughly intact so the neighbouring lines don't shift.

I need to check that `partTypeId` and `partId` don't collide with anything else in those scopes, such as a field or parameter of the same name. The button handler and the populate method are separate scopes, so reusing the names in each is fine. Related naming cleanups are going into the part property drawer at the same time, where `propertyToDrawer` becomes `propertyToDraw`, and other files may need similar treatment.

A test would pin down behaviour, not names. The display names should still list "--Select Part--" first, followed by "type - part" entries in the same order. Choosing an entry and cloning should still call `ClonePart` with the selected part id and the entered new id. Beyond that, a clean compile is the main check.